Several scripts, including the zone 2 sequence, contain redundant expressions: a .gameObject call on an object that GameObject.Find already returns, needless parentheses around literals, casts and extra transform hops. They add noise without changing behavior. The wanted outcome is simpler code that does exactly the same thing.

In Zone2, GameObject.Find("Walls/Page") already returns a GameObject, so appending .gameObject just hands back the same object. The page tweens (DOLocalMoveX and DOScale with a 3 s delay) act on that same reference either way. The (14) passed to stopLookAtResult is a parenthesized int literal, so dropping the parentheses changes nothing. The other scripts have the same kind of noise: .transform.gameObject before GetComponent, "as GameObject" on Find, a (float) cast on what is already float arithmetic, and GetComponent<Transform>() on a transform.

I am only removing the redundancy. Adding null checks around Find or restructuring the coroutine call would change behavior, so that is out of scope. If Find returns null, it now fails at the first page.transform access instead of at the .gameObject call. No new test is needed. It is enough to confirm that the zone 2 sequence still moves and shrinks the page and ignores gaze for 14 s.